This wrapper around the native edits engine is harder to read than it should be. Almost every method declares a local with a throwaway default, such as a zero result or an empty pointer, and then assigns the real value on the next line. Error strings get `.ToString()` called on them even though they are already strings. A boolean is built with a redundant `? true : false`. `RunSingleFieldEdit` allocates a handle to the object, frees it, and allocates it again for no reason. I'd like the file tidied so it reads plainly, with behaviour and the public surface unchanged.

The class wraps native calls from `APIWrapper`. Most methods follow the same pattern. They create a delegate and get its function pointer with `Marshal.GetFunctionPointerForDelegate`. They call the native function and then `GC.KeepAlive` the delegate or free a `GCHandle`. Along the way, locals like `success`, `ptr`, `ptr2Object`, `succ` and the four debug pointers in `RunSingleFieldEdit` are declared with `0` or `IntPtr.Zero` and then overwritten before they are ever read. Those defaults are never read, so they add noise without adding meaning. I'll fold each one into a single declaration with its real initializer.

Two more small things are just redundant. `errstr` comes from `Common.GetEngineErrors`, is declared as `string`, and is passed as `errstr.ToString()`. Passing `errstr` directly gives the same message. In the table-structure handler, `Nullability == "NULLABLE" ? true : false` is just the comparison itself, so the column is still nullable only on an exact, case-sensitive match of "NULLABLE".

The one part worth thinking about is `RunSingleFieldEdit`. Today it calls `GCHandle.Alloc(this)` and converts the handle to `ptr2Object`. It then creates the four delegates, frees the handle, and allocates a fresh one, recomputing `ptr2Object`. Nothing between the first allocation and the free uses `ptr2Object`, so the first handle is pure churn. I'll keep a single allocation. The handle is still freed with `ObjPointer.Free()` right after `Edit_UpdateRecordByTag` and `Edit_DebugEdit`, so its lifetime around the native call is unchanged. I also considered moving the allocation down next to the call or wrapping it in try/finally. That would be a behavioural change, because an exception would then release the handle where today it probably leaks. That belongs in a separate change, and this pass is only about readability.

In the primary-keys method, `ptr` is reused for a second delegate `cb2`. So I can only merge the first assignment into the declaration, and the later reassignment stays. In `GetCursorData`, `SuccessFlag` and `errstr` keep their initial values because I can't confirm from this method alone that every path assigns them before use. The existing `GC.KeepAlive` calls and handle frees stay exactly where they are. Moving a declaration doesn't change when a delegate becomes collectable, because the delegate locals themselves are untouched. Whether `RunEdits` frees its `ObjPointer` on every path still needs a look, but that is outside this tidy-up.

Nothing else in the project needs to change. No public signature, return value or exception message moves. Both `Initialize` overloads still throw when `success != 0`, and the first still throws on `MetafileIndex == -1` with a non-empty error buffer.

Tests should pin down that behaviour is identical. Initializing against a bad metafile should raise an exception whose message is the engine error text. The table-structure listing should mark a column nullable only for "NULLABLE". A single-field edit should return the same `EditErrors` as before and not leave a handle allocated after a normal run. Running it repeatedly in a loop is a reasonable smoke check that the single allocation and free stay balanced.